In a hierarchical sheet, adding a row to a child sheet fills its relation key columns from the wrong parent record whenever the parent sheet's model row order differs from its data view order, for example after sorting. Also, if preparing the new row fails before the insert, the model keeps ignoring later data source changes. Both should behave correctly.

When a child row is added, the code walks the data relation and, for each parent column, reads the value from the parent's GetDataView(true) indexed directly by ParentRowIndex. That index is a model row, not a view row, so when the parent model maps rows differently from its view the key comes from an unrelated record. I'll convert it first with the parent's GetDataRowFromModelRow and index the view with the result. That reuses the mapping the parent already owns instead of guessing at sort state here. How that method behaves for a row it cannot map still needs a look.

The second problem is ordering. ignoreListChange is set at the top of the dataTable branch, but the finally that clears it only wraps the actual insert further down. Anything that throws in between, such as the relation-copy code, leaves the flag stuck on, and later list changes get silently dropped. I'll set the flag just before the try, so set and clear are paired.

Tests should cover two cases. First, sort the parent sheet, add a child row, and check that its foreign key matches the displayed parent. Second, force a failure before the insert and check that later source edits still reach the model.